The article movement report only lists movements for one article code (the one chosen for printing), both when the warehouse is matched by pattern and when it is matched exactly, even though the rows are already ordered by article, date and sequence, as if meant for several articles. The report should cover every article that matches the other filters. In "personal" mode, looking up the employee name and department should also leave the report's other data untouched.

Both movement queries that read into "movimiento_articul" add an "and idarticul=" clause built from codigoaimprimir. One query matches the warehouse with a like pattern built from text3, the other matches it exactly against finder.Text. The clause pins the result to a single article, so a report meant to span all articles in the warehouse and user scope shows only one. The value is also appended unquoted, so the SQL probably breaks whenever codigoaimprimir is empty. I'm dropping that condition from both queries and keeping "len(idarticul)>0", the usuario filter and the "order by idarticul,fecha,consecutivo" ordering. I'm not turning the filter into an optional one, because the goal is the full list. Whether codigoaimprimir is still needed anywhere else in the method needs a look.

Inside the row loop, when modos is "personal" and provocliente resolves to a positive integer, the nom_empleados lookup writes its result into dataTable2. dataTable2 is probably used for something else in this method, so overwriting it per row can corrupt later rows or later steps. I'm moving that lookup into its own local DataTable. The text3/text8 assignments and the else branch stay as they are. A test should check that a warehouse with several articles produces movements for all of them in each warehouse mode. It should also check that personal-mode rows show the right employee name and department without changing the other rows' output.